GetAssetsRelationships reports ReceiverResponsible as true whenever the receiver is responsible for any active non-user node at all, even when that node is not one of the objects passed in. The flag should be true only when the receiver is responsible for at least one of the given objects, so callers can rely on it.

The query aggregates per-object flags with max(). The r2 subquery selects a constant 1 Responsible from tblProperty joined to tblNode, for rows where NodeIdValue is the receiver, ParentNodeId is null, the class is not 7, and the node is active. It is then left-joined on 1=1. So any such property anywhere makes every object row show Responsible, and max() returns true no matter which objectIds were given. The existing comment already admits this. The fix is to carry p.lintNodeId out of the subquery and join it on o.intNodeId, the same way r1 ties to the object.

Once the subquery is keyed by node, a node may have several matching property rows. That would multiply object rows before aggregation. max() would hide that, but I am adding distinct to keep the join one-to-one. The comment also needs rewriting to describe the per-object matching. The r3/r4 note stays as it is.

A test should cover two cases. A receiver responsible for an unrelated active node gets ReceiverResponsible false. A receiver responsible for one of the passed objects gets true. The other three flags should not change.